Several local variables in the actor code have names that misdescribe what they hold. In the client's jump and knockback code, an elapsed time is called a duration, and a computed next position is called a diff. Readers are misled, so these should be renamed to match their meaning without changing behaviour.

In the client's JumpProgress, `duration` holds Time.time minus jumpStart. That is the time since the jump began, while `jumpDuration` is the real length of the jump, so the two names blur together. I'll call it `elapsed`, which fits the comment already there about elapsed time over jumpDuration. In the knockback step, `diff` is the result of Vector2.MoveTowards from position toward knockBackTarget. That is the position to move to, not a delta, and it goes straight into rigidBody.MovePosition. So `newPosition` is the honest name.

This is a pure rename. The arithmetic, the 15 units per second step and the fixedDeltaTime stay the same, and so does the progress curve. The same muddle shows up in the server actors: a `position` that is really elapsed time, a `sqrMagnitude` that is a plain distance, and a worm `progress` that is a distance. Those get the same treatment so the naming stays consistent. No test change should be needed. Existing jump and knockback behaviour should come out identical.